In the Form I / gatepass fee report, the dictionary that maps each item to its charge rule for the chosen head is named `har`. The name says nothing about what it holds, and readers have to trace the query to work it out. It should get a descriptive name so the fee fallback logic is easier to follow. Behaviour must stay exactly the same.

Today the method loads the enabled `ItemChargeRules` for the chosen head, excluding the sale side, for the items in play. It groups them by `ItemId` and stores, for each item, the rule that `ChargeRuleSet.For(g, purchaseSide: true)[headId]` resolves. That lookup is called `har`, which is unclear. Later, in the per-line loop, `har.TryGetValue(it.Id, out var r)` decides between two paths. Items without an entry fall back to the flat HRDF or market-fee settings through `ChargeAmount`. Items with an entry use `r?.On(l.Rate, l.Amount, l.Qty, l.Bags) ?? 0m`. I'm renaming it `ruleByItem`, which says what it is keyed by and what it holds. The same kind of cleanup is happening to other opaque locals elsewhere in the services.

This is a pure rename. The `TryGetValue` site is the only other reference I need to update, though I'll check the method for stray uses before building. The query, the purchase-side choice and the fallback branch stay as they are. So does the null case, where the dictionary value is null and the fee becomes zero rather than falling back. No new test is strictly needed. Any existing test of the fee column for items with a rule, without a rule, and with a null rule should keep passing unchanged.